In the connections grid setup, the two image-button columns are held in local variables named columnColor and colSyncStatus. Those names say nothing about what the columns are, which are the Outlook items and server items buttons. This misleads anyone reading or changing the grid setup. The local names should match what each column is and follow the column prefix the other columns use. The grid's behavior must not change.

The grid setup builds two DataGridViewImageColumn instances. Each has an empty header, width 30, and an image: Properties.Resources.outlook for one and Properties.Resources.server for the other. Their Name values are "OutlookItems" and "ServerItems". The comment above them says those Name values are what gridConnections_CellClick switches on, and the column type is what makes gridConnections_CellMouseEnter show the hand cursor. The locals holding them are columnColor and colSyncStatus. The first hints at a color picker and the second at a sync-status indicator, and neither matches the Name or image. colSyncStatus also breaks the "column" prefix used by columnSelect, columnType, columnOutlookFolder and columnDisplayName.

The fix is to rename the locals to columnOutlookItems and columnServerItems, so each matches its column Name. I will update every use, meaning the property assignments and the two Columns.Add calls, and leave the add order alone. I am not changing the Name strings or the images, because the click handler depends on those Names. Both variables are local, so nothing outside this method can refer to them and no other file needs to change. The behavior is identical, so no new test is needed. A quick check should still show both image columns in the same positions, and clicking each one should still reach the same CellClick branch as before.